When the device help menu is refreshed, the old file entries are cleared but the sub-menu headers built from help item type menu entries stay behind. They pile up or duplicate on every rebuild. The whole help menu should be cleared and rebuilt cleanly each time.

The cleanup code walks the items registered under the "DeviceHelpMenuHolder" UI extension site and only removes those that carry a Tag. In CreateToolStripMenu, file items get a Tag, but the branch for HelpItemTypeMenuItem only sets Text from displayedMenuName and leaves Tag null. So sub-menu headers never match the removal filter. The comment above the loop even states this, saying headers "have none and stay". That is why stale headers survive each refresh.

I'd rather give headers a Tag than loosen the removal filter. The Tag check probably exists so items that other code placed under the same site are left alone, and removing every ToolStripMenuItem would break that. Setting Tag to string.Empty is enough, because the check only asks whether a Tag exists. Still, I need to look at the later code that reads Tag on file items, for example as a path to open. An empty string on a header must not send it down the file-opening path, and a click handler on headers is worth checking. The comment has to say that headers are tagged too. A test should run two rebuilds and assert there is exactly one of each header and no leftover items.